The OPM plugin's result service still uses the old names for measurement types and verdicts, while the core OPM model now uses Loss, Pass and Fail. These match the strings in downloaded results. The service must follow the core names again. Loss results should still get a reference and a dB unit, power results dBm. The overall verdict should still be Fail if any row fails, Pass if some row passes, and Unknown otherwise.

Today the service checks `MeasurementType.CircuitLoss` in two places. The first decides whether to build a `Reference`, which only loss results carry. The second picks `dBUnit` or `dBmUnit` for the reading. The verdict starts at Unknown. It becomes `TestVerdict.FailState` when any manual row fails. If it is still Unknown, it becomes `PassState` when any row in `ManualResultModelCollection` passed. The core tests expect `MeasurementType.Loss`, `TestVerdict.Pass` and `TestVerdict.Fail`, the same words as "Type":"Loss" and "Status":"Pass" in the stored JSON. So `CircuitLoss`, `FailState` and `PassState` no longer match the model and probably no longer compile. The converter has the same problem with `Attenuation`, `NotTested`, `Failed` and `Passed`, so it has to change in step, using `None` where it used `NotTested`.

I could add alias members to the enums so the old names keep working. That would leave several names for one value and drift from the serialized strings, so I will rename the uses instead and keep the logic as it is. The rule that Fail wins over Pass and Unknown stays only when no row failed or passed must not change. A test should check that a Loss measurement gets a `Reference` and the dB unit and a power measurement gets neither. It should also check that one failing row makes the result Fail, a pass-only set gives Pass, and rows with no pass or fail stay Unknown.